The scanner memory's background writer thread stops for good when a single database write fails. After that, nothing more gets saved until restart. A failed write should only lose that one batch, and the thread should keep persisting later updates.

ScannerMemory runs a background loop. It waits on `signal.WaitAsync(token)` and then calls `Flush()`. The surrounding try only handles `OperationCanceledException`, which it treats as a normal stop. So if `Flush()` throws a `SqliteException` (for example a locked or busy database, or a constraint failure), the exception leaves the loop. Probably that ends the writer task for good, and every later signal goes unserviced.

I'll wrap just the `Flush()` call in its own try and catch `SqliteException` only. The failed batch is dropped and the loop goes back to waiting. I'm not catching `Exception` broadly: cancellation still has to reach the outer handler, and programming errors shouldn't be hidden. I'm also not retrying inside the loop, because a write that keeps failing would spin.

I still need to check whether `Flush()` clears its pending data before or after the write. That decides whether the dropped batch really goes away or gets retried on the next signal. A test should force one `SqliteException` from a flush, then signal again and confirm the next write lands.